When the mouse hovers over a spot whose declination lies between 0 and −1 degree, the RA/Dec readout shows it as positive, for example "+00:30" instead of "−00:30". The same wrong sign appears in the other RA/Dec readouts across the app. Declinations just south of the celestial equator should read as negative so the coordinates users see are correct.

At present I split lYY with calc.DecimalToHMS into lDegs, lMins and lSecs, then format lDegs with "+00;-00". The sign lives only in the whole-degree part. For a declination such as −0.5, lDegs comes out as 0, and 0 takes the positive section, so the text reads "+00:30". The existing comment already admits this. Changing the format string cannot help, because the sign has already been lost from the integer by the time it is formatted.

I will take the sign from lYY itself, prefixing "-" when lYY < 0 and "+" otherwise, and then format Math.Abs(lDegs) as "00". Using Abs keeps normal negatives like −5 from showing a doubled sign. lMins stays formatted as it is. I assume it is non-negative for negative inputs, but DecimalToHMS is worth checking to confirm. Exactly 0 still shows "+00". The same pattern appears in the other readouts (currDec, dblDec, objectDecValue), so I will fix all of them and update the comments. A test should check that −0.5 gives "-00:30", that −5 gives "-05", that 0 gives "+00", and that 12 gives "+12".